When the made-to-measure chooser, the message centre or the assets' scheme list is opened from the home page, there is no check that each shows only its real cards. A blank card, one with no name, could appear among them and nothing would catch it. I want a test that opens each of these three views from the home page. Each view should list exactly its real entries, each entry carrying its name. The chooser should show the user's wardrobe, the message centre the one notice, and the assets the wardrobe. Users notice empty cards at once.

The shared setup, `Schemes`, gives the service a whole-cabinet root (84) with one child, wardrobes (86). It also uploads the user's wardrobe, "My wardrobe", under cid 86. The made-to-measure chooser lists schemes of a wardrobe type one level below that, so as things stand it would have nothing of the user's to show. If I open it in a test now, an empty chooser would tell me nothing about blank cards. I need the wardrobe to sit under a type the chooser actually lists.

So I give 86 a child catalogue, 87 "一字型", whose fourth argument is "0". That is probably the field the chooser filters on, but I still need to look at it in the Catalogue constructor and in the chooser's query. I then move the wardrobe's cid from 86 to 87. I prefer this to adding a second component for the chooser. A second component would change the counts the other tests rely on, such as the single "My wardrobe" shown under the 84 tab. One wardrobe in a deeper place keeps the rest of the fixture the same.

That move has a visible side effect. The scheme search labels a hit with its parent and its own catalogue. The existing assertion expects "整柜->衣柜:1", and it now has to read "衣柜->一字型:1". The label appears to take only the last two levels, but that is an inference from the expected text, and I should confirm it against the search code rather than assume it. The tab test that clicks 84 and expects "My wardrobe" should still pass if the tab gathers descendants at any depth. That needs checking too, since the wardrobe is now two levels down.

For the new test I start MainStage with `Schemes` and add one notice, "Price list". I call ShowAllHide and press the home page's btnDZXT big button. The chooser loads asynchronously, so I wait with `FclDesignTests.Until` until its scroller's `_itemList` is non-empty. Then I read the `text_ProjectName` of every `PreviewProjectItem` under the scroller. I close the chooser with its CloseBtn and open the message centre through the existing `Click<T>` helper, then read each `MessageItem.textTitle`. After closing that with btnClose, I open MyAssetsView by btnZiChan and read the `CatalogComItem.textName` values in its scheme scroller.

The point of each assertion is the blank-card failure. A recycling scroller can keep pooled item objects that have been instantiated but never bound to data, and those show up as empty names. So I assert the exact sequence of names found with GetComponentsInChildren, not just that the real name is present. Any leftover or unbound item fails the test. Using GetComponentsInChildren also catches items outside the data list if they are still active children, though it skips inactive ones.

Edge cases I need to handle: the message centre and the assets may also load asynchronously. `Click<T>` probably runs frames, but if the assertions turn out flaky I will add an `Until` there as well. The notice's fields (is_manual, add_time, open_time) follow the service's notice shape as far as I can tell. Closing each view before opening the next keeps the views from overlapping, so each query only sees its own view's items.